The new electrical tools (symbol placement, the plan sketcher, the turn-around video) need document operations that the Document wrapper does not offer. Today they cannot add a batch of figures or a group, look up the active layout, find the figures under a mouse point, insert a loaded block without adding it to the drawing, draw a rectangle from a corner and a size, or make multi-line text. Every redraw also repaints the view at once, so rebuilding a drawing figure by figure flickers and is slow. These are needed so the electrical tools can work through the wrapper.

At the moment Document covers single figures only. AddFigure puts one figure on an optional layer and returns False when Entities already holds it. Redraw always forwards to _vdDoc.Redraw(regen). The block helpers build an insert from a file name through CreateVDInsert, and the only rectangle helper I can use from here probably takes a width, a height and a centre. The electrical code wants more than that: the symbol tool needs hit-testing and block inserts, and the sketcher produces lists of figures and groups. It should all go through this wrapper, not straight to vdDocument.

For rebuilds I want a DisableRedraw switch that turns Redraw into an early return. Code that regenerates a floor can set it, add everything, clear it and call Redraw once. I am adding it to the wrapper and not to each caller because Redraw is already the single point every caller goes through. The risk is that the flag stays True after an exception, which would freeze the view. Callers should clear it in a Finally block, and I will check the call sites for that.

AddFigures loops over AddFigure, so duplicates are still skipped the same way. It takes a ToList snapshot first in case the sequence is lazy or tied to a collection that changes while we add. A Nothing sequence just returns. AddGroup hands off to FiguresGroup.AddToDocument(Me) so the grouping logic lives in one place. ActiveLayout simply exposes _vdDoc.ActiveLayOut.

GetEntitiesFromPoint does a cheap bounding-box pick in pixel space. It gets World2Pixelmatrix from the render of the active layout's active action. With no action or no render there is no pixel mapping, so it returns an empty list and does not guess. It walks Entities from the last item to the first, so the figure drawn last comes first, and it skips invisible, deleted, Nothing or empty-box figures. It transforms the box's Min and Max corners and compares against their min and max with the tolerance, inclusive at both ends. Taking min and max matters because the pixel Y axis runs the other way from world Y, so the transformed corners can swap.

InsertBlock works from a vdBlock that is already loaded. It calls CreateVDInsert with en set to False, which probably means the insert is returned for the caller's own figure list and not added to Entities. Rotation is in radians, and one Scale is used for X, Y and Z. The layoutName and throwPropertyChanged parameters are accepted so callers match the signature they expect, but the model is the only layout and no events are raised, so both are unused. The summary says so. The new CreateRectangle overload treats pT1 as a corner. It passes |dx| and |dy| as the size and pT1 + (dx/2, dy/2) as the centre, so a negative dx or dy runs left or down, and a Nothing pT1 becomes the origin. CreateMultilineText builds a vdMText with the string (empty if Nothing), a copy of the insertion point, height, box width, justification and rotation, then goes through Prepare with a solid line type and Finish like the other creators.

Tests should cover these points. Redraw does nothing while DisableRedraw is True. AddFigures skips duplicates and ignores Nothing. GetEntitiesFromPoint returns an empty list with no active action, lists overlapping figures last-first, and includes the exact tolerance edge. The rectangle from (0,0) with dx = -4, dy = 2 is centred at (-2,1) with size 4×2. InsertBlock returns Nothing for a Nothing block and leaves Entities unchanged.